The shared enums that name data-source interfaces and capture privileges now follow an all-caps naming scheme. The summing/averaging ribbon bar still refers to the old member names, so it no longer builds. Its lookups must also match the keys the trunk and privilege service now use. It should again find its processor and privilege interface and show or hide the summing, averaging and convolution groups per licence. It should also report the same persistence key as the rest of the ribbon bars, so the capture tab builds and behaves consistently.

Today this ribbon bar resolves everything through enum names turned into strings. In its setup it asks the trunk, cast to ISupportGetInterfaceX, for the privilege interface using PrivilegeInterfaces.IPrivilege. If that comes back non-null, it sets SummingStack, AverageStack and ConvolutionSelection to Visible or Collapsed. Those three calls to GetEnabled use SummingAveragePrivileges.SummingStack, AveragingStack and ConvolutionSelection. Every processor access goes through GetInterfaceX with DataSourceInterfaces.IProcessor: the router refresh, the two spin-edit handlers that write FrameSummingCount and FrameAverageCount, and the Processor property. The visibility persistence string comes from CapturePrivileges.ProcessingUI.

The enums have been renamed. DataSourceInterfaces now uses PROCESSOR, FRAMEBUFFER and REFERENCE_SUBTRACT. PrivilegeInterfaces uses IPRIVILEGE. CapturePrivileges has entries such as CAMERAOFFSET_RIBBONBAR_PRIVILEGE and REFERENCE_PRIVILEGE. The neighbouring camera-offset and reference bars are already being moved over. The old member names simply do not exist any more, which is why this file fails to compile. The problem goes further than syntax, though. Every key is produced with ToString, so the string handed to GetInterfaceX and GetEnabled is the member name itself. Even if an alias were kept, a lookup under "IProcessor" would probably miss whatever the trunk now registers under "PROCESSOR".

So the fix is a straight substitution to the new members in each place. IPrivilege becomes IPRIVILEGE. IProcessor becomes PROCESSOR in all four processor lookups. The three SummingAveragePrivileges members become SUMMING_PRIVILEGE, AVERAGE_PRIVILEGE and CONVOLUTION_PRIVILEGE. ProcessingUI becomes SUMMINGAVERAGE_RIBBONBAR_PRIVILEGE, matching the _RIBBONBAR_PRIVILEGE pattern the camera-offset bar uses. I could introduce string constants or a helper that wraps the GetInterfaceX-and-cast pattern, since it repeats five times here. But the sibling files keep the inline enum ToString form, and staying in step with them keeps the whole rename reviewable as one mechanical pass. I am not changing control flow. The null check on the privilege interface still leaves the XAML visibility in place when it is absent. The clamping of the spin edits between 1 and ushort.MaxValue before casting to ushort also stays as it is.

One edge case deserves care: the persistence key. VisibilityPersistenceString returns a different string after the rename. Whatever stores per-bar visibility keyed on it will probably not recognise a value saved under "ProcessingUI". A user who had hidden this bar may therefore see it again. That still needs a look on the persistence side, to decide whether a migration is wanted. The privilege keys matter too. Whichever component answers GetEnabled must know SUMMING_PRIVILEGE, AVERAGE_PRIVILEGE and CONVOLUTION_PRIVILEGE under exactly those names. If not, all three groups would collapse even for a licensed user.

Beyond this file, every other consumer of these enums has to move in the same change, or the solution will not build. That covers the camera-offset and reference bars and the new smear-correction bar. The providers that register interfaces and privileges need the same treatment. So does the enum file that defines SummingAveragePrivileges, which I have to confirm actually declares the three new members.

A test should build this bar against a stub trunk that registers a processor under PROCESSOR and a privilege object under IPRIVILEGE. It should check that each of the three groups follows its own privilege flag independently. It should also check that with no privilege interface, the groups keep their default visibility. Changing a spin edit should write the clamped value to FrameSummingCount or FrameAverageCount on the stub. Finally, VisibilityPersistenceString should equal "SUMMINGAVERAGE_RIBBONBAR_PRIVILEGE".